The test suite is being cut back to the behaviour the project still means to guarantee. One cached-data test checks in detail what happens after a match is applied inside a paragraph. That test should go from this suite, along with the related trimming elsewhere, so the suite stops asserting behaviour it no longer needs to pin. The remaining insert/shift tests stay as they are.

The fixture defines three paragraphs, A, B and C, and a set of tests that drive the private AdjustCachedData through reflection. One of them applies the first "utilize" match in A with a delta of -4, with visibleMatchIndex at 0. It then asserts several things. The applied match disappears from Matches. The second "utilize" and the "over 5" match in B move to 19 and 42. Their StartOfParagraph values become 0 and 33. The cached text of A reads "We use tools. They utilize more.". The boundaries in listPara become 0/33/33/58, and docCharCount becomes 58. That is a lot of exact coupling to internal fields and offsets.

Alongside this, other tests are going: the collection-loading tests, the toggle and summary UI tests, and the reload path in UserSettings.Save. So I am probably narrowing coverage deliberately, not fixing a fault. I remove only this one test. The fixture's A, B and C fields stay, and InsertedParagraphMovesTheMatchesAfterIt and the tests after it keep their coverage. I still need to check that no helper, such as M, Load, Set, Call or Get, becomes unused and starts producing warnings. I also need to confirm the rest of the file still builds and passes.